The nuts-per-car count always assumes four wheels. When only some wheels of a car are selected, the total is still 4, 16 or 20 nuts, so the count is wrong. It should be the number of selected wheels times the nuts per wheel.

Right now NutsPerCar maps wheelType directly to a per-car total: OneNut gives 4, FourNuts gives 16, FiveNuts gives 20, and anything else gives 16. That bakes in four wheels. The order already keeps a selectedWheels flag per wheel, and the tightening step handling is being reworked to walk only the selected wheels. The nut total has to match that, or the count of steps for a car disagrees with what the display walks through. The fix is to switch the table to nuts per wheel (1, 4, 5, with a default of 4) and multiply by the number of true entries in selectedWheels.

The doc comment needs rewording to match. One edge case is a car with no wheels selected. That gives 0 nuts per car, and callers that divide by or loop on this value probably need a look. A test should cover these cases: all four selected with FiveNuts gives 20, two selected with FourNuts gives 8, and an unset type with three wheels gives 12.